The TradePointManager source file and a few neighbouring Sdk files pull in many namespaces they never use: indicator, table, socket-server, market-data and HTTP-server ones. This clutters the headers, muddies the real dependencies of each class, and causes warnings. Only the namespaces each file actually needs should stay.

In the TradePointManager partial class file I want to drop the using directives the code doesn't need: Weldalio.IndicatorBase, Weldalio.Sdk.ContractsHelper, Weldalio.Sdk.HttpServer, the two Weldalio.Sdk.MarketData namespaces, Weldalio.SocketServer.Service, the four Weldalio.Table ones and TcpServerDeal. CefSharp, Weldalio.Api.Web, Weldalio.Context, Weldalio.Sdk.BsHistory, the Util namespaces, Newtonsoft and the System ones stay. Because the class is partial, a directive only counts for this one file. Other parts of TradePointManager that still need these namespaces keep their own, so nothing should break elsewhere. The same cleanup goes into the neighbouring files, including two type aliases that are never used.

The risk is an extension method or type resolved through a namespace I remove, such as a LINQ-like helper from the Table or MarketData namespaces. The compiler is the real test here. The solution must build with no new errors, and behaviour must stay exactly as it is, because only imports change.